The test fixture has no way to hold movement keys down over several frames during gameplay. Movement and self-stop behaviour is therefore untested. Tests need to keep keys pressed for a set time and then check how far the ship has moved relative to the camera.

The fixture already has Step, Press and helpers for inspecting the screen stack. Press gives a single keystroke, but ship movement builds up acceleration from keys that stay down across many frames. I want a helper that loops over the requested duration, advancing by Game.TargetElapsedTime per iteration. Each iteration it steps the game a little, copies the current keyboard state into LastKeyboardStates[0], sets a new KeyboardState with the given keys, and passes that input straight to the gameplay screen's HandleInput. Calling GetGameplayScreen directly instead of going through the whole screen manager keeps the held input on the ship and away from any menu. It does mean the helper assumes a gameplay screen exists.

The new gameplay tests will hold Right and Down and then assert that the player's offset from the camera grows on both axes. That check exposes the self-stop calculation, which used the absolute X velocity instead of velocity minus scroll speed. Those tests also depend on islands being cleared between games, so that needs fixing along with this.